Several tests repeat the same long condition for "the board is still settling": animation running or empty cells waiting to refill. That duplication is easy to get wrong. I want one shared, readable check. The test stage builder should also stop overriding `m_czasGry` with 150, so tests run with the stage's own setting.

The shared test helper builds a `Stage`, sets `gameType`, and then sets `m_czasGry` to 150. The meaning of that name is unclear, but it is probably the game time. Forcing a value here means the tests may not exercise the stage as it normally starts. I'll drop that assignment so the stage keeps whatever it initialises itself. It's worth checking that no test depends on 150 specifically.

The test loops spell out `stage.IsAnimation() || Count(stage, j => j.type == JewelType.empty) > 0` inline. One loop also adds an `i < 50` minimum. I'll put that expression into a static `Unsettled(stage)` next to `Count`, with a short doc comment. The callers will use it, keeping their own iteration caps and the `i < 50` floor. That way the "moving or waiting for refill" rule lives in one place. The existing assertion that no cells are empty or in `go` state after the loop still checks that settling really finishes.